The test page host can send GET and POST requests, but it has no way to say which page a request comes from. Tests where a page's behaviour depends on the referrer have to build the raw request themselves, encode the form body, add the header by hand and call the application directly. The host should let a test name the referring page on both GET and POST, so these tests stay short and consistent.

Right now `Get` and `Post` both go through the private `Send`. `Send` builds the request with `CreateRequest`, adds a Cookie header only when one is passed, and hands the request to `this.host.Process`. Nothing there can carry a Referer. So the result-page test's `FromProgressPage` builds its own GET with a Referer pointing at the progress dialog and calls `ResultAppHost.Process`. The new-folder test goes further and copies the URL-encoding that `Post` already does, which is the only reason it imports `System.Linq`.

I'll give `Get` and `Post` an optional trailing `referer` parameter that defaults to null, and pass it through to `Send`. `Send` will add a Referer header the same way it adds Cookie, and only when the value is non-null, so every existing caller sends exactly what it sends today. Putting the parameter last and optional keeps current call sites compiling. The new-folder test has to name it, `referer:`, because `cookie` comes before it.

With that in place, both tests can go through the host. `FromProgressPage` takes the `LegacyPageHost` instead of the application, and the hand-written POST and the Linq import disappear. The existing assertions are the check: the 302 to RequiredValuesDialog, the "copied" message, and the redirect to NewFolderDialog all depend on the Referer actually arriving at the page.